The panel-sizing code in ScrapeNBSC.classes casts values that are already the right type, such as a second double cast in a division whose left side is already double. This clutters the arithmetic and trips redundant-cast warnings. The casts should go, with identical results.

In the panel layout, each branch computes scale as the smaller of two ratios. The width ratio divides by cols * 4.0 or lines * 4.0. The height ratio casts both rectangle.Height and the divisor (lines in the wide branch, cols in the other) to double. Once the left operand is a double, the divisor is promoted anyway, so the second cast adds nothing. I keep the cast on rectangle.Height, because that one forces floating-point division instead of integer division. Dropping the divisor cast leaves scale exactly the same, including when the divisor is zero, where double division already gives infinity and Math.Min picks the width ratio.

This is part of a wider sweep of redundant casts and parentheses across the solution. Each of those sites still needs checking on its own, because removing a cast can change which overload gets called or the result type. A test should fix w and h for a known rectangle, such as the 1280x240 area with 320 columns and 240 lines giving 320x240 in the wide branch and 180x240 in the portrait branch.